In press-type tutorial steps, the guide moves to the next step on any press event, including the initial press-down, instead of waiting for the release. The temporary cloned target also stays behind. Separately, starting the first tutorial can crash when the city main UI controller instance does not exist.

Right now, when the current step's m_operationMode is E_ON_PRESS, the handler forwards OnPress with the press flag to m_currColliderTarget. Then, no matter what the flag is, it calls UnactiveEffs and starts the DoNextStep coroutine. A press-down and the release that follows both arrive here, so the step ends on touch-down. The release event probably then lands on a step that was not meant to get it, or starts DoNextStep a second time. I want to keep forwarding both events to the target so it sees the full press/release pair, and advance only when press is false. At that point I also destroy m_tempCloneTarget through KKUtils.DestroyGo, since the clone appears to be left alive otherwise. Whether other operation modes clean up this clone the same way still needs a look.

In the first-tutorial start path, KKCityMainUICtrl.GetInstance() is dereferenced with no check, so HideFoldBtn throws if the city UI is not loaded. I guard it with a null check and leave StartGuide unconditional. A test should pin two things: a press-down does not advance the step while a release does and removes the clone, and the first tutorial starts when the city UI instance is null.